The stream and sub-path type names in this engine are inconsistent. The same kind of PiP sub-path is called MainTSExtracted here, Out_of_MUX or SUB_PICTURE in sibling files, and SynchronousPG in another. Stream types show the same spread: PrimaryAudioStream, PRIMARY_AUDIO_STREAM and others. The shared StreamType and SubPathType enumerations now use one set of names taken from the format's own terms, and this file must use them too so the project builds. Behaviour must not change at all: every add and remove path should reach the same branches and tables as before.

This file registers clip streams in a play item's STN table and removes them again. For main-path streams it calls AddStreamToSTN_tableFromPlayItem and RemoveStreamInSTN_tableFromPlayItem with StreamType.PrimaryVideoStream, PrimaryAudioStream, PGStream or IGStream. For streams that live in a sub-path clip it calls AddStreamToSTN_tableFromSubPlayItem and branches on the sub-path type. An AsyncPIP sub-path puts the audio or IG entry into every play item of the list. A MainTSExtracted sub-path uses the overload without a clip index. Every other type resolves the clip index and treats 0xffff as absent.

The problem is the naming, not the logic. The StreamType and SubPathType members are being renamed project-wide to one vocabulary, and this file still spells the old members, so it will stop compiling. The mapping I am using is PrimaryVideoStream to Video, PrimaryAudioStream to PrimaryAudio, PGStream to PG_TextST, IGStream to IG, AsyncPIP to OutOfMux_ASync_PiP, and MainTSExtracted to InMux_Sync_PiP. The last one matters most. The sibling secondary-video and secondary-audio code also uses InMux_Sync_PiP to select the overload without a clip index, and an in-mux PiP has no separate clip to index. So the mapping keeps the same branch taken for the same kind of sub-path.

I could add the new names as aliases and mark the old members obsolete, which would avoid touching this file. But then both spellings would live side by side, and the inconsistency this work is meant to end would remain. A straight rename at every use makes the compiler find each reference I miss. I will also rewrite the comments that name the types: the AsyncPIP notes in the primary-audio function and the MainTSExtracted notes in the PG functions. Stale names in comments would mislead the next reader.

Several quirks must survive untouched, because they are behaviour, not naming. In AddPrimaryAudioStreamToRefSubPlayItem, the OutOfMux_ASync_PiP path still returns Error on an Unknown frame mode before any table changes. Its loop still stops only on Error, and it still forces Success afterwards. The sync play item index is still recorded even when the add failed. The second PG function still falls through with the initial Error result for an InMux_Sync_PiP sub-path and records no play item index. I am only swapping identifiers, so none of this moves.

Other files must follow the same mapping. The secondary video and audio code, the slide-show and sub-path registration loop, and the PiP header code all switch over already. The remaining files that still change need the same care. One thing still needs a look: a loop elsewhere walks stream types as integers from Video to PG_TextST. Whether that range covers the same members as before depends on the order inside the renamed enum, and I should check it rather than assume.

For tests, a clean build is the first check, but it proves only that the names resolve. The useful tests pin down branch selection for each sub-path type. An OutOfMux_ASync_PiP primary-audio or IG stream should add an entry to every play item. An InMux_Sync_PiP sub-path should use the overload without a clip index. Other types should fail on a missing clip index. An Unknown frame mode on the async audio path should return Error with all tables unchanged. Add-then-remove round trips for Video, PrimaryAudio, PG_TextST and IG on the main path should leave the STN table as it was.